The menu's behaviour around sign-in needs pinning down. The special store popup should appear at most once per day, even after signing in again the same day. The update button should show only when the game config names a newer version than the installed build. Today neither behaviour is covered by tests.

In UserInterface's refresh, updateButton is set active when GameConfigManager's latestVersion is greater than the version code reported by CTFVersion. I want one test case with a newer latest version and one with an equal one, since the comparison is strictly greater. The test sets Tables.LatestVersion to 2 for the shown case and 1 for the hidden case, and restores it to 1 in a finally block so other tests see the default. That assumes the installed version code is probably 1, which still needs a look.

For the special store, the test signs in with special set, waits for the popup, then loads StartScene again to sign in a second time on the same day. It waits for MenuScene, steps a few frames, and asserts that kPopupSpecialStore stays inactive. I read the popup through MenuScene.GetPopupGameObject rather than the Popup helper, so I get the menu's own reference after the reload.